The ProductHandlingUnitTypeMapping add, update and delete methods on the shared interface, and the matching SignalR events, name their parameter `handlingUnitType`. That looks copied from the HandlingUnitType API. It misleads anyone reading IntelliSense or the generated client code about what gets passed. The parameter should be named for the mapping entity it actually carries, and the name should be the same everywhere the mapping travels.

In the interface, `ProductHandlingUnitTypeMapping_AddAsync`, `_UpdateAsync` and `_DeleteAsync` each take a `Shared.Data.Entities.ProductHandlingUnitTypeMapping` named `handlingUnitType`. The same misleading name appears in the client proxy's `connection.On` handlers for the Created/Updated/Deleted events and in its `InvokeAsync` calls. It also appears in `IApiHubClient` and in `ApiHubClient`, which syncs via `_dbSyncManager.SyncProductHandlingUnitTypeMappings()` and raises entity events. Most likely it was copy-pasted from the HandlingUnitType members. I'm renaming it to `productHandlingUnitTypeMapping` throughout, which follows the entity-name convention the neighbouring members use (`product`, `reportFile`).

This is a pure rename. Types, method names and hub method strings stay the same, and SignalR passes arguments by position, so wire compatibility holds. The one real risk is a C# caller that uses named arguments (`handlingUnitType: x`). That would stop compiling, so I still need to search for such usages, and for server-side hub implementations of this interface, which should be renamed too for consistency. There is no behaviour to test beyond the build succeeding. Existing hub round-trip tests for the mapping, if there are any, should still pass.